Several helper tests for the Stage_04 flower-bed path and the Stage_01 china dress do not test the stages as they ship. They attach helper scripts, assign plate numbers and hide the box by hand before acting. A broken wiring inside the real scene would therefore go unnoticed. The tests should drive the stages through their own objects, such as the FlagBox squares, the reset square and the item box, and a costume should be earned in play before it is worn. The flower-bed test should also prove that stepping on squares out of order gives no shortcut to the box.

Today the flower-bed tests call Helper<InBoxFlagON> on "plate0" to "plate7" and set each num to its index. They use Helper<InBoxFlagOFF> for "reset" and switch "box" off themselves. The china dress test gets Texchange_train through Helper on "chara_miko2" and presses aa.equip_1 without ever obtaining the dress. All of this builds the conditions the assertions depend on, so the tests only show that the scripts work once the test sets them up. They do not show that Stage_04 or Stage_01 are built correctly. I want the tests to touch the objects the stage already has: FlagBox[n], the InBoxFlagOFF square, and obj_box. I also want them to fetch the existing Texchange_train with Script<> rather than attaching one.

With the full path already covered elsewhere, step by step from FlagBox[0] to FlagBox[7] until the box rises, this helper test can cover the out-of-order case instead. Miko touches FlagBox[7] first, then steps on and off FlagBox[0], then touches FlagBox[2]. After that FlagBox[1] should be active. Neither FlagBox[3] nor the box may be active. The test is renamed to match. For the reset, touching FlagBox[0] and then the InBoxFlagOFF square must leave FlagBox[0] active and FlagBox[1] inactive. For the dress, the test dismisses the opening speech, clicks obj_box, dismisses the next speech, and only then equips. The texture checks for playerTexture2 and playerTexture1 stay the same.

The sibling tests that use Helper<> or set Panel flags need the same treatment: the costume screen, the Stage_01sio zones, the Stage_04 flower bed and Open_01/Open_02. Where a helper-only test duplicates a stage test, such as the Stage_02if password, its assertions probably belong in the stage test instead.